The light theme preview tile in the theme picker looks wrong. Its background and border colours are not the ones the light theme really uses, so it misrepresents the theme next to the dark tile. The tile should show the light theme's real background and border colours, as the dark tile does.

The dark tile is built by calling PreviewBrushes on Themes/DarkTheme.xaml with the keys "BgBrush" and "BorderBrush". The result then goes to PaintPreview with the dark preview elements. The light tile goes through the same helper, but it asks Themes/LightTheme.xaml for "ControlBorderBrush" and "TextMutedBrush". That paints the light preview with a control-border colour and a muted text colour where the background and border belong, so the tile doesn't look like the real light theme. The fix is to request "BgBrush" and "BorderBrush" from the light dictionary too, which makes both tiles symmetric.

I'm assuming LightTheme.xaml defines both keys, as DarkTheme.xaml probably does. That still needs a check, because PreviewBrushes may fall back or throw if a key is missing. I'm leaving the opacity handling for unselected tiles, described in the following comment, as it is. A test should confirm that the light preview's background and border brushes match the light theme's BgBrush and BorderBrush.